When an array property, such as an array of words, is opened in the property grid's collection editor, its items are not edited as the array's element type. The values should be edited as that type, so that they can be changed and added properly.

RussianCollectionEditor overrides CreateCollectionForm to give it a Russian caption and GetDisplayText to list items by their ToString. It leaves the item type to the base CollectionEditor. As far as I know, the base works out the item type from a public Item indexer on the collection type. An array probably exposes no such indexer publicly, so the base most likely falls back to object. The words then get no typed editing, and new entries are not created as the element type.

The narrowest fix is to override CreateCollectionItemType. If CollectionType.IsArray, it returns GetElementType(); for anything else it returns the base result, so the device collections behave as before. GetElementType is fine for jagged and multidimensional arrays too, although a jagged array's element is itself an array. New-item types probably come from the item type by default, so no other override should be needed. A test should open an array of words and check that the item type is the element type, that new entries are created as that type, and that a non-array collection still gets the base's type.